ClientRootTests checks that the LeaveMission console command is refused outside a campaign by building a profile command context by hand. That refusal is now covered by CampaignLauncherTests, whose console runs as the launcher really builds it. The campaign theory should keep only the cases that need a campaign: leaving a running mission, and being told there is none. The class summary should point to where the other case lives.

Today LeaveMissionAbortsTheRunningMissionOnlyInACampaign takes a layer string and a missionRunning flag. It picks either a CampaignCommandContextFactory or a ProfileCommandContextFactory, runs "LeaveMission" through a CommandProcessor, and checks the outcome. There are three cases. In the campaign with a mission running, the outcome is "LeaveMission". In the campaign with no mission, it is "There is no mission to leave". In the profile layer, it is "This command can only be executed while in a campaign". That third case wires up a profile context by hand with nulls. CampaignLauncherTests' console, built through the real launcher, checks the same refusal of campaign commands. Keeping both means two places to maintain for one rule, and the hand-built one is the weaker proof.

So I drop the layer parameter and the profile InlineData. I rename the test to LeaveMissionAbortsTheRunningMission and always build the CampaignCommandContextFactory with the same arguments as now. Both remaining cases still show whether the mission controller aborts or the user is told there is nothing to leave. The ICommandContextFactory cast and the ProfileCommandContextFactory construction go away. Any using that only they needed should be checked. The summary now says the refusal outside a campaign lives in CampaignLauncherTests, so a reader does not think the rule went untested.